The migration that gives counterparties a version number (Wersja) still leaves the unique index on Kontrahenci covering only Akronim, NIP and FirmaNIP. A database migrated to exactly that step therefore cannot hold two versions of the same counterparty. The index is only corrected in a later, unrelated migration. Separately, the login stored for failed logins stays at 80 characters while the user login now allows 256. Each step should leave a schema that works on its own, rollback should reverse it cleanly, and a failed-login record should fit any valid login.

Today this migration adds Wersja to Kontrahenci and sets up a four-column key on Akronim, NIP, FirmaNIP and Wersja. It never touches the unique index IX_Kontrahenci_Akronim_NIP_FirmaNIP. The model recorded for this step still declares that index on the three columns. The swap to a four-column unique index happens in Dokumenty-KategorieP, whose summary already lists it among the things this migration left out. Until that later step runs, a second version of a counterparty violates the old index. That contradicts the whole point of this migration.

I could leave the fix where it is, since applying all migrations ends in the right schema. But anyone who stops here, or rolls back to here, gets a broken table. So I move the index swap into this migration and take it out of Dokumenty-KategorieP, including that migration's summary and Down. In Up I drop the three-column unique index and create IX_Kontrahenci_Akronim_NIP_FirmaNIP_Wersja as unique. The recorded model for this step changes its HasIndex to the four columns to match.

Down needs care with ordering. I drop the four-column index before Wersja is removed, rather than relying on the database to discard it along with the column. I recreate the three-column unique index only after PK_Kontrahenci is back on the three columns. The existing comment still applies: rollback works only if each (Akronim, NIP, FirmaNIP) appears once. The recreated unique index has the same precondition, so it adds no new failure case.

The Login column for NieudaneLogowania belongs to the widening migration. That migration gets an AlterColumn from 80 to 256 and back, and I drop its snapshot comment that warned about the mismatch. This migration's recorded model, and the other snapshots after the widening step, probably need that Login at 256 as well. I still need to check which entity each of those blocks belongs to. Tests should migrate to this step alone and insert two versions of one counterparty. They should roll back through it with single versions present, and confirm the final model shows no pending changes.